Live path assets, sprites and animation curves each carry their own copy of the same polling routine. Each one checks the file's modification time, warns when it can't be checked, reads the text, and moves the recorded time forward before parsing, so a broken file isn't retried until it changes. Each also repeats the same "Couldn't retrieve contents of …" and "Couldn't parse …" messages and the same starting-time setup. Any fix to this logic has to be made several times, and the copies can drift apart. Paths should keep behaving exactly as they do now, but through one shared behaviour.

Right now LivePointPath's constructor sets isYY from the file extension, stores name and path, and stamps time with the current UTC milliseconds, so only later edits are sent. Its update asks GmlLiveServer.timeOf for the path. It calls cantCheck and returns null on 0. It returns null when this.time is already at or past the file time. A read failure prints "Couldn't retrieve contents of" and returns null without touching time. Otherwise it records the new time and then parses with readYY or readGmx, printing "Couldn't parse" and returning null on error. LiveSprite and LiveAnimCurve repeat nearly all of this, and the sprite also walks its frame images with the same check-then-compare loop.

I want this logic to live once in LiveAsset. Its constructor should take name and path and stamp the start time. Its default update should treat the asset as one text file and hand the text to a parse step only when something is newer. A helper that checks a list of files and returns their contents, as text or as bytes, fits better than a single-file helper, because the sprite needs its frames read as bytes and compared against the main file's time. LivePointPath then keeps only its readers, which become overrides instead of new virtuals, and it drops its own isYY and update. The YY/GMX choice probably moves into the base parse. I still need to check that parse there dispatches on the extension and keeps the "Couldn't parse" message. LiveAnimCurve reads through read(text), so the base needs a route for it as well.

The edge cases have to survive the move. A timeOf of 0 must still call cantCheck and send nothing. An unreadable file must not advance time. A parse failure must advance time, so the file isn't re-parsed on every poll. Tests should cover several things: an edit made after the asset is added arrives once; an unchanged file sends nothing; a malformed .yy or .path.gmx logs once and isn't retried until it is modified; a missing file reaches cantCheck.